Bulb fish sometimes vanish before their group's lifetime is over, and a fish whose setup fails to leave it existing still gets registered and placed in the game area. A fish should disappear only once its group's spawn time plus sustain time has passed, and a fish that no longer exists after setup should not be registered.

In the per-frame logic, the branch that handles the swim window ends in a plain else that calls DisableBulbFish. Any frame where the earlier condition fails, for example probably a frame before the fish's spawn time, tears the fish down even though its lifetime has not started or finished. I want the else to fire only when currentTime is past bulbFishGroup.spawnTime + bulbFishGroup.sustainTime. Frames that fall in neither branch then do nothing and leave the fish alive. I need to recheck the earlier condition's bounds so no frame gets both a swim update and a disable.

During setup, InitBulbFish is handed this and can probably mark the fish as gone through the exist flag. Even so, we still call pv.AddBulbFish and add the target to the game area. An early return when exist is false after init stops us from registering a fish that is already dead. A test should cover two cases: a fish created before its spawn time survives until the end of the sustain window, and a fish that init marks as not existing is never added.